The player character only has a voice and knows when senpai or a target is near. It has no weapons and a single fixed look. The shop being built lets players buy weapons and uniforms, preview them and wear them. For that, the character needs to carry owned weapons, take one in hand, and switch between its character models so that only the chosen uniform shows.

Right now PlayerController holds a CharacterSound and two proximity flags, with setters that log. Nothing on it models weapons or which model is visible. The shop, with its ShopItem cells, the Account that tracks owned items and appearance, and the dialog screen, probably needs a player it can hand bought weapons to and put uniforms on for preview. I add an inventory list of Weapon.WeaponType and a weaponInHand field. EquipWeapon refuses any type that is not in the inventory, so an unowned weapon can't end up in hand. It also takes an ammo count, which this code does not yet use.

For looks, I keep an array of CharacterAppearance objects and an index, with CurrentAppearance as a shortcut. I chose this over swapping materials on one model because uniforms are whole models. SetAppearance deactivates the current model's GameObject, moves the index and activates the new one, so exactly one stays visible if only the starting one was active. The index is not range-checked, so callers must pass a valid uniform. The scene setup probably has to fill the appearances array. Tests should pin down that previewing an item shows the right model and hides the old one, and that equipping an unowned weapon leaves the hand unchanged.